Each time the font enumerator builds a Font for a family and style, it creates a native GDI font handle that is never released. When many fonts are listed or previewed, GDI handles pile up and the process can hit its handle limit. Those handles should be freed.

Right now the method fills in a LOGFONT with italic and weight taken from the FontStyleFlags. It then calls CreateFontIndirect and stores the handle in hfont. The managed Font it returns comes from Font.FromLogFont(logFont), not from that handle, so hfont is never used and never released. Every call leaks one HFONT. Fonty probably calls this for every family and style it shows, so the leak grows as the list grows.

The smallest fix is to import DeleteObject from gdi32 next to the existing CreateFontIndirect import and release hfont just after it is created. Dropping the CreateFontIndirect call entirely would also end the leak. I'm keeping the call because it may serve as a check that the LOGFONT is valid; whether that is needed still needs a look. If CreateFontIndirect fails it returns IntPtr.Zero, and passing that to DeleteObject should just fail harmlessly. A test should build many fonts in a loop and assert that the process GDI object count stays flat.